On the examination tray, the instruments lie still. A child who does not know what to do gets no hint. The wanted behaviour: the instrument should shake to catch attention. If left alone, it should move to its target by itself. Touching it should pause this until the child drags it home.

Right now each instrument is created by Add with a fixed offset of (-2, -3, 0). It gets its type, targetIn, dragScaleContainer and a BoxCollider2D, and that is all. Nothing on it ever draws the eye. The DoctorInstrument probably already uses an enticeRotationController when it wants to tempt the player, but the scene never gives it one, so the instrument just sits there. I'll attach a Wobbly component as that controller when the instrument is built. I'll also set the placement through transform.localPosition at (-2, 0, 0) relative to the tray rather than the old (-2, -3, 0) offset, so the rotation happens around a sensible local origin on the tray.

The tests should pin down several things. After a short run the z-angle must no longer be zero. After a longer wait the instrument must reach bandageTarget by itself. A touch must stop playback and keep the instrument on the tray. Dragging it onto the target must resume playback, play the completion sfx and show the sparkle.